The shared REST helper in FenleRex.DordaTia.Utils has the unclear name SelleVio, which says nothing about what it does. Controllers such as LeaveTypeController should refer to it by a descriptive name, so that code reading and onboarding are easier. Behaviour must not change.

Every API controller, LeaveTypeController among them, holds a field `RestApi` of type SelleVio. It also pulls in that class's static members with `using static FenleRex.DordaTia.Utils.SelleVio`. SelleVio is an unclear name, while a comment in one controller describes this field as the handler through which delegate errors surface. So I'm renaming the type to RestApiHandler. I keep the field name `RestApi` so that no action body needs to change. Only the type in the field declaration and the `using static` target change. Static members brought in by that import stay reachable unqualified, as long as the renamed class keeps them.

The rename is all or nothing. The class in DordaTia.Utils has to be renamed, and every controller that declares SelleVio or imports it statically has to switch in the same step. Any straggler would fail to compile. A project-wide search for SelleVio should come back empty afterwards. The check that matters is a clean build, plus existing controller tests still returning the same responses.